The chat error handlers in ChatManager check for the chat-service-unavailable and not-responding errors with bare numbers, 222 and 266. That makes it hard to tell what they mean or keep them in step with the server's app codes. They should refer to the named user app-code values instead, with the same behaviour.

Both PrivateChatErrorHandler and the overridden ErrorHandler compare response.AppCode against the literals 222 and 266. When either one matches, they show a warning dialog titled "AW Admin" with the LOC_Chat_Error text. Nothing in the code says what those numbers stand for. If the server's codes ever shift, the two copies could drift apart from each other or from the shared definitions. The GSFUserAC codes probably already include the CRISP unavailable and not-responding entries. Using those names documents the intent and ties both handlers to one source.

I am leaving the structure alone: same condition shape, same dialog, and no folding of the two handlers into a shared helper. This is meant only as a readability fix. I still need to confirm that GSFUserAC.CRISP_UNAVAILABLE is 222 and CRISP_NOT_RESPONDING is 266, and that their type compares cleanly with AppCode. A test should check that each of those two codes still brings up the warning dialog in both handlers, and that some other code does not.